The success-sheet check for a profile change lives in its own test. That test blanks the customer's title and salutation and restores them afterwards, because the form's stored "none" values could not be shown again. This workaround hides whether a second profile change works after the first. The success sheet should be checked in the normal profile-change flow, with the same appearance and back behaviour. The test should also show that a follow-up change is saved.

AChangedProfileShowsTheSuccessSheetAcrossTheFullWidth clones Live["customer"], sets "title" and "salutation" to empty strings, and runs ChangeProfile inside a try/finally that puts the clone back. ChangeProfile opens ChangeProfileDataActivity from the profile's meinewe_change_button, fills the business phone and email, and taps right_button. It then checks that the AlertSheet shows ProfileResources.SuccessHeader and SuccessText, with a blue ColorDrawable card and a zero left margin. Finally it presses back and expects EnergyServicesActivity. Its comment explains the data tweak: the form stores "none" values it cannot display again. So the test only passes by not starting from the real data, and it repeats the change flow the main profile test already covers.

I'll delete both methods and move the sheet assertions into the existing profile-change test, right after it checks the saved phone and email. That way the sheet is checked on the real data path, with no manual reset. Then, from the EnergyServicesActivity that back returns to, I'll open the form again, change only the business phone, and assert that the backend stores the new value. This second round is the real regression check. It only passes if the stored "no title" choice reads back as the placeholder, so it is worth confirming the form already does that. Besides the test itself, only the file's using directives should need to change, adding Android.Graphics.Drawables, Xamarin.Forms.Platform.Android and zennorex.Core.Theme.